The Informes window no longer builds now that its code is spread across several partial files. Members such as the database helper and permission service fields, the Loaded handler, and many properties of the sales-history row class VentaHistorialItem are declared in more than one place, and the compiler rejects the duplicates. I want each member declared exactly once, so the project compiles again. The history grid, AFIP retry data, remito and note details and the window's load-time refresh must all behave exactly as they do today.

Informes is a partial UserControl, but the nested VentaHistorialItem is declared as a plain class. In this part it holds fiscal data (NumeroFiscal, TipoCbteAfip, PuntoVentaAfip), receptor and vendor fields, EstadoAfip for retries, remito and note details, and a get-only Pendiente with no body. Those same members probably now live in another part of the split code, so they collide here. The other parts also collide: _dbHelper and _permissionService are declared twice, and there are two methods named Informes_Loaded.

I'll make VentaHistorialItem partial and keep only a small core in this part: ContinuityLabel, NumeroInterno, MonedaVenta, Cotizacion, FechaHora, OrigenRemito, and the PropertyChanged event. The duplicated properties go, along with the duplicate fields in the remitos part. Renaming the data-loading Loaded handler to InformesDatos_Loaded seems better than merging the two handlers, because each keeps its own startup work. Keeping everything in one file would undo the split, so I won't do that.

Several things need checking. The remaining declaration of Pendiente must still produce a value; here it is get-only with nothing behind it. The defaults kept here ("ARS", decimal.One, RemitoOrigen.Directo, empty strings) must not be set again in another part. Whatever subscribes to Loaded, in XAML or the constructor, has to point at the renamed handler, or the snapshot refresh won't run. A test should confirm the build succeeds, that history rows still expose the fiscal, note and remito fields, and that loading the control still triggers the data refresh once.